Property setters on entities back up hidden lines inconsistently. Zone setters copy the connected hidden lines, others exclude them, and custom-property setters use a "modify" mode. Property-only changes never touch an entity's shape, so each of them should take one uniform kind of undo backup.

Today SetZoneProperties, and the zone-property removal path that calls Backup only when zp.ContainsKey(propertyName) is true, pass BackupHiddenLinesMode.OnlyBackupConnectedHiddenLines. The comment justifies that by saying zone changes can affect the connected hidden lines. That does not hold: assigning zoneProperties (or removing a key from it) leaves the geometry alone. So copying hidden lines adds cost and an extra undo payload for nothing. The related setters elsewhere use Exclude or Modify for the same kind of property-only edit, which is confusing.

I'm switching all of them to BackupHiddenLinesMode.Shared, so the backup references the existing hidden lines instead of copying or dropping them. Excluding them might lose state on restore, and Modify/OnlyBackupConnected imply copies. I'll update the zone-setter comment to say the shape is unchanged. Tests should pin down that undo after setting or removing a zone property restores the previous properties and leaves hidden lines intact. Removing a missing key should still create no backup.